The loop that loads units from the "CSVTable/Units" table uses misleading local names. A unit model is named as if it were a card, and the header variable is a bare letter. The names should say what they hold, so the loader reads clearly and doesn't suggest card data is involved.

Right now the loader builds a NumberUnitModel for each record in the table and stores it in a local called cardModel. That name looks copied from card-loading code and doesn't match the type. The inner loop names each header m, then compares it to "id" and "abbr" to fill ID (through Convert.ToInt32) and Name from record.GetField. The behavior is correct, but the names make a reader wonder whether card data is involved. I'm renaming cardModel to unitModel and m to header. I'm not restructuring the loop or changing the matching logic.

The rename stays inside one method and is behavior-neutral. The String.Equals checks, the conversions and the unitList.Add all keep the same semantics. The same clarity effort fits the timer helpers elsewhere, where an int counter called timer sits next to a Timer, so completedCount is a better name there. A test only needs to confirm that units still load with the same IDs and names.